The licence window's "request key" button does nothing useful yet. Users activating without going online need it to produce an activation request for their licence e-mail and this computer, shown in the window so they can copy it and send it in.

BtnRequest_Click already awaits RequestKeyAsync, but that method has no body in this partial LicenseForm, so the handler is wired to nothing. I will implement it alongside the existing handlers. It first checks _email.Text. If the e-mail is blank or whitespace, it shows a localized message through L.T and puts focus back in the e-mail box. That is why the file now needs the DorvaRo.Localization using. Otherwise it passes the trimmed e-mail to _license.BuildActivationRequestAsync and puts the result into _request. Only then does it make _request and _btnCopy visible, so the copy option never appears for an empty request.

While the request is being built I disable _btnRequest and turn on UseWaitCursor, the same pattern the online check uses. Both are restored in a finally block, so an exception from the license service cannot leave the form stuck busy. A test should check three things: a blank e-mail never calls the service, a successful call reveals the request box and the copy button, and a failure re-enables the button.